The dev options popup does not compile. It still imports the retired SkyWar namespace for eDevOptionGroup, and it checks the player-reset response against TalvoVia.eRespoonseResult.SUCCESS instead of the result type that admin responses actually carry. This blocks the client build, so the developer tools cannot be used.

The popup reads the dev option groups in a loop over the first 13 indices. It casts each index to SkyWar.eDevOptionGroup and looks up GameSetting.Instance.devOptions. The enum now resolves inside TalvoVia, so the `using SkyWar;` line and the qualifier have to go. Keeping an alias to SkyWar instead would just keep pointing at a namespace that is gone. The comment about staying in eDevOptionGroup order still applies.

OnPlayerResetResponse compares against a misspelled, leftover enum. Other admin handlers, such as SetBuildingLevelResponse and DevWallLineUpgrade, now test TalvoVia.C2A.eAdminResult.Success, so I'll use the same check here. That means probably confirming that PlayerResetResponse.result is typed as eAdminResult. The behaviour stays the same: on success the popup closes with Close(true), and on failure it stays open. A test should pin both paths, plus the devOptions indexing for all 13 groups.